Showing a simple dialog from WindowController is verbose. Callers must always pass a buttons value and a completion callback to ShowDialog and ShowDialogByWordID, even for a plain OK notice with nothing to do afterwards. Lighter calls are wanted, and existing callers must keep compiling unchanged.

Today ShowDialogByWordID needs an explicit onComplete. The generic ShowDialog<T>(content, buttons, onComplete, isCover) needs both buttons and onComplete. So every fire-and-forget message has to spell out DialogButtons and pass a null callback. I will make onComplete default to null in both methods, and make buttons default to DialogButtons.OK in the generic ShowDialog<T>. Both still forward to the five-argument ShowDialog with string.Empty as the title, so behaviour for existing callers does not change.

I am adding optional parameters rather than new overloads. Extra overloads would sit beside the existing ShowDialog(msg, string.Empty, …) form and could become ambiguous with the generic T. One thing I still need to check: if T is string, a call with content and nothing else might bind to another overload, and I don't know which. The downstream ShowDialog probably has to accept a null onComplete; I need to confirm it checks for null before invoking. A test should show that ShowDialog(content) opens an OK dialog and closes without throwing. The missing fallback in ShowDialogByWordID for an unknown code is a separate issue, outside this task.